The `GetItemAt<T>` extension on `ListView` is hard to read. Its parameter is called `listbox` even though it is a `ListView`. Both hit-test lambdas use a bare `x`. It also builds a throwaway local before adding each item. Please tidy the naming so the method reads clearly and its documentation matches the signature, with no change in behaviour for callers.

The method does a geometry hit test over the given rectangle on a `ListView`. The result callback always returns `Continue`. The filter callback collects the `Content` of every `ListBoxItem` it visits, cast to `T`. It also sets a local flag when it meets a `GridViewColumnHeader`, and that flag is copied into the `ref` parameter after `VisualTreeHelper.HitTest` returns. The names work against the reader. `listbox` suggests the wrong control type, and the `<param>` tag repeats that name. Two different lambdas both call their argument `x`, although one receives a hit-test result and the other a visual being filtered.

I rename the extension target to `listView` and update its `<param>` tag and the `HitTest` call to match. I rename the lambda parameters to `result` and `target` so each says what it holds. The temporary `itm` goes away, and the cast result is passed straight to `items.Add`. I keep the explicit cast rather than switching to `as` or a pattern match. That way an item whose `Content` is not a `T` still throws as it does today, instead of silently adding null.

Renaming a parameter on an extension method does not affect callers that use it as an extension. Named-argument calls that pass `listbox:` would break, so that is worth a quick search. A test should confirm the same items and header flag come back for a fixed rectangle.